The OCR settings dialogs fill their combo boxes with bare integers: 0 and 3 for page layout, 1 through 6 for picture resolution. Nothing says what those numbers mean to the engine. The same dialogs also use a misspelled local (`intem`) and message-box variables that are only numbered (`strMsg1`, `strMsg2`). Please make this code say what it means, so a reader can tell which engine mode each item stands for, and name the locals for what they hold. Behaviour must not change at all. Profiles that are already saved must still load and select the same items.

In this dialog the page layout combo gets two `EngineSettingItem` entries. Auto carries `IntValue` 0 and true page carries 3. The resolution combo gets six entries, original and 72, 100, 150, 200 and 300 dpi, valued 1 through 6. The comments beside them say these values are what the profile-loading code matches on, through `SelectComboEditItem`. So the integers are really identifiers that go into storage and to the engine. Nothing at the point of use ties them to an engine setting. A reader has to trust that the 3 next to "true page" means keep-layout, and nothing stops a quiet renumbering.

The fix I want is to write each value as a cast from a named enum member. Page layout uses `OcrOutputMode.Auto` and `OcrOutputMode.KeepLayout`. Resolution uses `OcrPicture.Original` and `OcrPicture.PNG_72dpi` through `PNG_300dpi`. I keep `IntValue` as an int, and I keep the combo items as they are rather than making `EngineSettingItem` hold an enum. The item type is shared by many settings, and the comparisons elsewhere are int-to-int; the resolution handler, for example, compares `this.Settings.Pictures` with `settings.IntValue`. A cast at the point of construction gives the readability and changes no data types.

The cast is only correct if each enum member has exactly the number it replaces. Auto must be 0, KeepLayout 3, Original 1, and the PNG members 2 through 6 in dpi order. I still need to check those definitions one member at a time. If any value is off, saved profiles would select the wrong item or none, and the engine would get a different mode, all without an error. I also keep the order of the list entries the same, because the combo order is what the user sees.

The same cleanup is needed in the sibling dialogs, and it should follow the same rule. The PDF dialog has the same resolution list, and there its compression and security lists map to `Compression` and `PdfSecurity`. The docx dialog and the engine wrapper have their own small tidy-ups. One is `OcrType.Unknow` in place of `(int)eOcrType == -1`; that member needs to be -1 for the check to mean the same thing. Another is dropping redundant casts and temporaries. In this file the other two edits are renames. `intem` becomes `selectedItem` in `cboEditProfileName_SelectedIndexChanged`. `strMsg1` and `strMsg2` become `strMsgText` and `strMsgCaption`, which matches how `DorvolinDevXMessageBox` takes text and then caption. The null check and the case-insensitive re-entry guard stay the same.

One edge case is the re-entrant `SelectedIndexChanged`. `LoadSettingsDlgData` selects the active name, and that raises the event again. The rename must not touch the comparison that makes the second call a no-op. Another is the empty-languages path. It must still show the Information box with an OK button and return false.

A test should fix the `IntValue` of every item in both combos, in order: 0 and 3 for layout, 1 to 6 for resolution. It should also load a profile with each stored value and check that the matching item is selected. Tests for the enums themselves, asserting their numbers, would catch any later renumbering at its source.